When a double, distance or angle prompt uses a default value and the user just presses Enter, the value returned should be exactly the default the options object holds, whichever way it was set. Today the editor copies the default from each options type's own DefaultValue property at the start of the prompt. It can therefore disagree with the default the options store in their shared base, which the prompt probably also shows. All three prompts should take the default from that one place.

Right now GetDouble, GetDistance and GetAngle each read options.DefaultValue and pass it into GetReal as a separate parameter. GetReal returns that copy when the answer is empty and useDefault is set. The copy is taken once, before the loop, from each options type's own typed property. The PromptOptions base probably keeps the default in DefaultValueWorker. So the prompt and the returned value can drift apart if the typed property and the base storage ever differ. I want the empty-answer path to read the same storage the rest of the prompt machinery probably uses. I'm dropping the defaultValue parameter from GetReal and returning (double)options.DefaultValueWorker. The typed DefaultValue properties are probably just views onto that field, so I prefer one source of truth over threading a copy through every caller.

The cast is an unboxing. It only works if DefaultValueWorker holds a boxed double. I still need to check that every setter in the three options types stores a double and never an int, float or null, or Enter would throw. The value is now read when the user answers rather than when the prompt starts. Keyword handling and the non-OK return of 0.0 stay as they are. A test should set a default on each of the three options types, feed an empty answer with UseDefaultValue on, and check that the result has status OK, an empty string and the exact default.